Abbreviated numbers sometimes show one hundredth too little. For example, 1150 appears as 1.14K instead of 1.15K. The display should keep cutting rather than rounding, so 999999 still reads 999.99K, but it must never drop a hundredth that the number actually has.

Today `ChangeNumberToUnit` divides `number` by 1000 in a loop until it is below 1000 or the last `unit` is reached. It then floors `number * 100` and divides by 100. Dividing by 1000 is not exact in binary floating point. 1150 / 1000 comes out a hair under 1.15, so the product with 100 floors to 114. With larger numbers the repeated division can stack up more of this error. Rounding would hide the problem, but it would bring back the case the comment guards against, where 999999 shows as 1000.00K.

So I stop changing `number` in the loop. Instead I count the unit size as an exact power of 1000, using the condition `number >= size * 1000`. Then I divide once by `size / 100`, which gives 1150 / 10 = 115 exactly. Powers of ten stay exact in a double across a wide range, so this probably holds for every unit. I update the comment to explain the reason. A test should pin down that 1150 gives 1.15K, 999999 gives 999.99K and 1000 gives 1.00K.